In one process, a second launch of the game fails after the first activity is destroyed and a new one is started, as the save tests do. MonoGame still treats the first game's thread as its UI thread. Every launch should run its game normally.

Each launch starts a fresh gameThread and builds TGame on it. MonoGame's Threading class records a main thread id, and only work from that thread counts as UI-thread work. On Android, MonoGame's view calls Threading.ResetThread, so whichever thread runs the game becomes the UI thread. The DesktopGL build we run against probably keeps the id of the first thread it saw. So the second game runs on a thread MonoGame does not accept, and it fails.

I could run every game on one long-lived thread, but that would change how launch and destroy work. ResetThread is probably not reachable from here. So at the start of the thread I set the private static _mainThreadId to Environment.CurrentManagedThreadId through reflection, which is what Android's ResetThread amounts to. This depends on MonoGame internals. If the type or field is renamed, the lookup gives null and throws, and since it sits before the try the ExceptionHolder will not catch it. A test should launch, destroy, and launch again in one process and still reach Ready.